The method that runs a unit of work on either a caller-supplied connection or a freshly opened one has the same transaction logic written out twice: defer to an ambient TransactionScope, otherwise begin a transaction, run the work and commit. The two branches can drift apart. The rules should live in one place, and both paths should keep behaving exactly as they do now.

Today the external-connection branch opens `externalConn` if it is not already open. If `Transaction.Current` is set, it calls `work(externalConn, null)`. Otherwise it wraps the call in `BeginTransaction`/`Commit`. The owned-connection branch opens a new `SqlConnection` from `connString ?? DbConfig.MainConnectionString` and repeats the same ambient check and transaction block. Only the second copy carries the comments about default enlistment and about rollback-on-throw when partial slot writes happen. The two paths differ only in where the connection comes from and who disposes it, so I'll pull the shared part into a private generic helper that takes an open connection and the work delegate. Each branch then just prepares its connection and returns the helper's result. The external connection still stays undisposed, and the owned one is still disposed by its `using`. I prefer this to merging the branches under a single `using` with a conditional dispose, which would blur the ownership rule the first comment states.

The helper takes over the ambient-scope and rollback comments so both paths are covered by them. Nothing else in the file needs to change, since the outer signature stays the same. Tests should pin down, for both connection sources, four things: a null transaction under an ambient scope, a commit without one, a rollback when `work` throws, and that an external connection is left open afterward.